The tab control's content presenter in MainView binds its Content and ContentTemplate to the selected tab's content twice in the template setup. The duplication is redundant and confusing, and it risks odd binding behaviour. Each property should be bound once, with the presenter's behaviour unchanged.

Where MainView builds the TabControl template in code, contentHost gets template bindings for ContentPresenter.ContentProperty to TabControl.SelectedContentProperty and for ContentTemplateProperty to SelectedContentTemplateProperty. Both are then bound a second time, with identical sources and the same BindingPriority.Template, just after the Margin binding. The second pair adds nothing. At equal priority it simply takes the place of, or stacks beside, the first, and a reader can easily take it for a bug or a deliberate override. It was probably a copy-paste slip.

I'll delete the later duplicate pair and keep the first. That leaves the original order intact: content, template, margin, then the alignment bindings. Both pairs are identical, so it doesn't matter which one stays. Nothing else depends on the duplicates. A test should check that switching tabs still shows the selected tab's content with the right template in the presenter, and that margin and alignment still come from the TabControl.